In the buy tip, the code that builds the price lists uses local names like num1, num2 and num3 for the quantity of each price currency the player already holds. These names say nothing about what the value is. That makes the block hard to read next to priceValues, which holds the required price. The locals should carry a name that says they are the player's owned count. Behaviour must stay exactly the same, and the wording should match the other UI code that does this lookup.

Each of the three price slots in UIASBuyTip runs when its info.pricenumN is greater than zero. It looks up the GoodsData for mMsg.GoodsPriceTypeN. Then it asks MainPlayer.GetSameGoodsNum how many of that goods the player holds, and adds the price, the data and that count to priceValues, goodsDatas and playerPriceValues. The count sits in num1, num2 or num3. The suffix only repeats the slot number, and "num" is easy to confuse with the pricenum fields beside it. A reader can't tell which list is the requirement and which is the holding without tracing every use.

I'll name the count ownedCount in all three blocks. Each local is declared inside its own if block, so the same name can be reused with no clash, and each block stays symmetrical. A shared variable hoisted above the ifs would also work, but it changes the structure for no gain. I'm leaving the redundant new GoodsData() before the reassignment alone, and also the null risk on data1/2/3, because this is purely a rename. UIForging and HUDHead are getting the same kind of cleanup: UIForging's num and num1 for GetSameGoodsNum results also become ownedCount, and HUDHead's text and text2 get clearer names. So ownedCount reads the same way across the UI code.

Nothing can change in meaning, so the only check is that everything compiles and behaves the same. The buy tip should still list the same price amounts and owned counts in the same order for one, two or three active price types.